For Ghana exclusive flat-rate sales (GH_Flat), the tax calculation still charges GETFund and NHIL on top of VAT. Under the flat scheme only VAT and COVID should apply, and that is already how the inclusive flat case behaves. Exclusive flat invoices should report zero GETFund and zero NHIL so customers are not overcharged.

Right now the inclusive flat test expects 0 for GETFund and NHIL, but the exclusive flat test expects 25 and 25 for an amount of 1000 with rates of 2.5. In CalculateGhanatax, the GH_Flat branch sets taxble_amount from ABConvert.ToBaseCurrency and sets tax_amount from base_amount times tr. It never touches gf_amount or nh_amount, so the exclusive flat result keeps whatever levy values were worked out before that branch. That is where the stray 25s come from.

The simplest fix is to zero gf_amount and nh_amount inside the GH_Flat branch itself. That keeps all the flat-scheme rules in one place, and I don't have to add GH_Flat checks to the earlier levy calculations. I need to confirm that the COVID part (the 10.0 in the test) is computed separately and that nothing downstream relies on nonzero levies for flat sales. In the test I'll change the exclusive flat expectation to 2000, 30, 0, 0, 10.0, which pins the taxable amount in base currency at rate 2, VAT at 30, both levies at zero and COVID unchanged.